The coordinates-mapper dependency in the DetectMarkers handlers is named `createCoordinatesMapperHandler`, but its type is `GetCurrentCoordinatesMapperHandler` and it fetches the current mapper instead of creating one. The misleading name invites confusion. The parameter and field names should describe what the dependency really does.

The methods `DetectMarkersHandler` passes a `GetCurrentCoordinatesMapperHandler` to `DetectMarkersHandlerBase` under the name `createCoordinatesMapperHandler`. The base class stores it in `_createCoordinatesMapperHandler`. It calls it with a `GetCurrentCoordinatesMapper` request for the method id. The name probably dates from when the dependency built a mapper. Now it retrieves the current one, so anyone reading the base class's `Handle` could think a new mapper is made on each detection.

I'm renaming the parameter to `getCurrentCoordinatesMapperHandler` here and keeping it in step with the base constructor, its field, and the other subclasses, `PrivenexDetectMarkersHandler` and the MercuryRt `DetectMarkersHandler`. Renaming only this constructor would leave the names inconsistent across the hierarchy. The arguments are positional, so behaviour and DI resolution stay the same. I'll still check the rest of the project for named arguments or other references to the old name. No new test is needed. The existing detection tests should build and pass unchanged.